The two private helpers that locate the per-account SQLite file, the one that builds its connection string and the one that checks the file exists, call their input an account ID in both the parameter name and the doc comments. The value is actually a GUID that becomes the file-name prefix. The misleading name invites callers to pass the wrong identifier, so the names and docs should say GUID.

GetAccountConnectionString and CheckDBFile both combine CommonApplicationData, Application.CompanyName and Application.ProductName into a folder. They then join their string argument with "_account.db" to get the file path. The inline comment already describes the path as {guid}_account.db, yet the parameter is named id and documented as アカウントID. The code and its own comments disagree about what the value is. A reader could easily pass a user-facing account ID and get a different file name, and nothing would fail loudly until the existence check returns false.

I'll rename the parameter to guid in both methods and update the XML param docs to GUID. That keeps the two methods in step, since the existing comment stresses they must build the same path. Behaviour is unchanged: the argument is positional, so callers compile as before unless any use the parameter name, which I should check. I also need to look at what callers actually pass, because if any hand in a real account ID that is a bug this rename only exposes. A test could confirm that both methods refer to the same {guid}_account.db path for a given GUID.